When the CNC trace splits the exported data into several workbooks and the exporter is not in the XBarR template mode, every workbook is written to the same configured path, so each one overwrites the previous one and only the last CNC survives. Each CNC's workbook should get its own file next to the configured one, named after that CNC. A single-workbook export should keep the configured name unchanged.

At present the export loop calls GetFileName once per entry in cncValues. That method returns directory\<cnc>.xls only when IsXBarRForJalriLin is true. In every other case it returns _param.FilePathName as is. With more than one CNC value, each CreateFile call therefore targets the same file, and the earlier workbooks are lost. I'll have the loop tell GetFileName whether the current CNC is one of several (cncValues.Count > 1). In that case GetFileName inserts "_<cnc>" before the extension of the configured path. The new parameter defaults to false, so any other callers keep their current behaviour, though I should still check those calls.

I'm using Path.GetExtension and then cutting the extension off the full string, so the directory part is left intact. A path with no extension just gets the suffix appended. If the CNC value holds characters that are not valid in a file name, the result will probably fail, and that needs checking. Tests should pin down three things: one CNC keeps the exact configured path, several CNCs give distinct suffixed names, and template mode is unaffected.